dFMember, and a few helper classes around it, carry many thin alias methods that only forward to a single real method. AddMemberProperties, Parse, SetPath, MemberLabel2Parts, Serialize and ToFormulaString are examples. Callers pick these names at random, so it is hard to tell what a call does. The aliases should go, and every caller should use the real method names, with behaviour unchanged.

In this file, the code that builds a row tuple fills oLocalMember in three branches. It calls AddMemberProperties either with the raw value (when the key dimension matches and the column is a hierarchy column) or with the member key plus ".[value]". Then it appends oLocalMember.Serialize(false, true) to sRow. Both names are pure forwarders: AddMemberProperties calls SetLabelAndHierarchy, and Serialize calls GetMemberTupleSyntax with the same arguments. I'm deleting the forwarders from dFMember, so every caller has to switch over. Here that means calling SetLabelAndHierarchy and GetMemberTupleSyntax(false, true) directly. The branch logic and the strings passed in stay exactly as they are.

I'm doing it this way, rather than keeping one alias and marking the rest obsolete, because the project calls these members internally and a clean rename leaves one obvious entry point. Other files are updated the same way. The delegates removed elsewhere, such as GetMemberSelections, IsEqual and XML escaping, move callers to the targets they forwarded to. Any remaining caller of the removed names will fail to build, so compiling the whole project is the check. A test should confirm that a row built from both the hierarchy-column branch and the key-prefixed branch still produces the same tuple text as before.